When a bank account row has no associated bank, the query's outer join leaves every bank column NULL, but loading the account still tries to build a bank object from those NULL columns. That fails or yields a bogus, empty bank. Accounts without a bank should load cleanly with no bank set, whether or not instance pooling is in use.

Right now `InfosCompteBancaire.CreateFromDataReader` always calls `InfosBanque.CreateFromDataReader` with the bank alias. When the account has no bank, the joined columns are all DBNull. The bank reader probably calls typed getters like `GetInt32` on them, which throw, or it builds a half-empty object. When `antiDoubleInstances` is set, that junk bank is then handed to `MakeUnique` as well. So the reader needs to know whether a bank is actually present before trying to build one.

I'll scan the reader's fields for any column named with `banque_alias + "_"` as a prefix, matched case-insensitively, and treat the bank as present if at least one of them is non-null. I'm not relying on one key column, because I can't be sure which column the bank reader treats as its identifier. This check does depend on the alias prefix being distinct enough. An alias whose prefix collides with the account or country aliases would confuse it, which is worth a look. Both the build and the `MakeUnique` call are gated on the result, so `_Banque` stays null when no bank is present. A test should load an account row with all-NULL bank columns, once with a pool and once without, and expect a null `_Banque` and no exception. A row with a bank present should still produce a bank, and pooled banks should still be shared across accounts.